The script IDE's folder tree shows Temp and the script-type folders as extra top-level nodes when AppPath or the returned directory paths use forward slashes. The filtering must work no matter which separator the paths carry, so only user folders appear.

Right now frmIDE builds sRoot as AppPath & "\VBA" and compares each entry from Directory.GetDirectories against sRoot plus CIDE.GetScriptDirectory, using StrComp in text mode. That comparison ignores case but not the separator. If AppPath holds forward slashes, or GetDirectories hands back paths mixing "/" and "\", the comparisons never match. bExcludeFolder then stays False, and Temp and the script-type folders show up as top-level nodes. Other projects are probably affected the same way.

My fix is to normalise both sides to backslashes: sRoot once, and each sPaths entry in place at the start of the loop, so the later comparisons and node texts all use one form. Trimming would not unify the separators. The same mismatch exists in CIDE's Temp, strategies and lists checks, so those get the same Replace. A test should use a root with forward slashes and confirm that excluded folders stay hidden.